Every caller of the ad, analytics and Facebook managers reaches them through the generic wrappers, as in Singleton<TorronorCrossAdManager>.Instance or SingletonGame<AdmobManager>.Instance. That is noisy and ties call sites to the wrapper types. Callers, including the more-games screen, should instead reach each manager through its own Instance.

The more-games screen reaches managers in two places. LoadMoreGame filters TorronorCrossAdManager's GameList down to the entries flagged isMoregame and then hides the banner through AdmobManager. OnClickBack loads the scene stored in mScene. Each of these goes through Singleton<T> or SingletonGame<T>. Once every manager can be reached through its own Instance, the wrapped form is just indirection. So I'm switching these to TorronorCrossAdManager.Instance and AdmobManager.Instance. What the screen does stays the same: the same isMoregame filter, the same HideBanner call, the same mScene load.

This only works if each manager class really exposes a static Instance that returns the same object the wrappers returned. I still need to check that for TorronorCrossAdManager and AdmobManager, and in particular that the instance a scene created is the one handed back, not a fresh one. The same edit is needed in the banner rotation code, the item click that reports to GoogleAnalyticManager, the scripted sequence that calls FBManager, and the JobTests fields. Tests should confirm that ads and facebook resolve to the live instances and that going back still loads mScene.